In the event-processing loop of the log reader, some local variable names are vague or misleading. The result of the filter check is called `rtr`. The pipe-delimited line that is written to the debug output file, then length-prefixed into the event file, and also logged when the append fails, is called `objStr`. That name suggests an object, not a serialized record. Readers have to trace each use to work out what these variables hold. Other files in the project are getting the same naming cleanup. These names should say what the values mean, and behavior must stay exactly as it is.

The loop calls `objFilterEvent.IsFilterPass(m_ObjCRulesData, objEventDetail, ref sSrvAuditType, m_FileServerInfo)` and stores the bool in `rtr`. If it is false, the loop nulls `objEventDetail` and continues. Later it builds a string from `objEventDetail.dateTime`, `UserName`, `strWhat`, `sNewOldPath` and more fields joined by "|". That string goes to three places. It is appended to WriteOutput.txt under DebugLogs if that directory exists. It is written to `EventFileLocation` through a BinaryWriter, first its `Length` as an int and then its `Encoding.Unicode` bytes. It is also embedded in the `WriteNetAppLog` error message if the append throws. Neither name tells the reader any of this, which is why the code reads poorly.

I'll rename `rtr` to `bFilterPass` and `objStr` to `strRecord`. These follow the b/str/i prefix style used elsewhere in the codebase, as in the sibling renames such as `strConnectedPath` and `iLogonStatus`. I considered a broader refactor, such as pulling out a serializer or fixing how the prefix is computed. The prefix is the character count while the payload is UTF-16 bytes, so the two differ. The reader of that file probably depends on the current format, though. Changing it would turn a rename into a format change, so I'm leaving it alone.

This is a purely local rename. I need to update every reference: the `if (!...)` check, the debug append, the `iCount` assignment, the `GetBytes` call and the error log message. Then I need to make sure no other variable in the enclosing scope already uses `bFilterPass` or `strRecord`, which would cause a compile error. Nothing outside the method refers to these locals. A useful check is to process a known sample event and confirm that both the event file and the debug output are byte-for-byte identical to what they were before. The check should also confirm that filtered-out events still produce no record.